In ControlSettings, closing a menu and going back to its parent is done in two places: in Release when the menu is visible, and in the key handler for Back, Escape and NumPad0. Both carry their own copy of the same steps. The "go back" behaviour should be defined once, so the two paths cannot drift apart, with no change in what the user sees.

Right now Release, when _visible is true, calls Hide() and then shows ParentMenu if it is not Nothing. The key handling for Keys.Back, Keys.Escape and Keys.NumPad0 does the same two steps and then returns MenuAction.back. The logic is identical but written twice. Any later tweak, such as extra cleanup on leaving a submenu, would have to be made in both places. I'll pull those two lines into one small private method that hides this menu and shows the parent when there is one, and call it from both spots.

A private helper is enough. Nothing outside needs it, and having Release simulate a key press would mix in the MenuAction return value for no reason. Behaviour must stay exactly the same. A root menu with no ParentMenu just hides, and MenuAction.back is still returned for those keys. Tests should confirm three things: Release and each back key show the parent, a root menu only hides, and Release on a hidden root menu still shows it.